The test helper that auto-answers message boxes only closes them. On a Yes/No confirmation, such as deleting a zone, closing does not answer Yes, so the screen treats it as a refusal. Tests need confirmations accepted so delete flows can be exercised.

Today the timer tick in Dialogos finds every open MessageBoxForm, reads its text through the private msgbox_text field and calls Close on it. For an OK box that is enough. For a Yes/No question, Mono's box reports the answer through its buttons' clicks, so closing the form probably comes back as something other than Yes. The screen then skips the action. The new zone-deletion test, which checks that a deleted zone's territory moves to zone 99, needs the Yes.

Instead of closing, I'll click the first button. I take the button with the smallest Left, on the assumption that OK or Yes sits leftmost. PerformClick goes through the box's own handler, so the result is the one the box was built to return. If a box somehow has no buttons, I fall back to Close. The summary should say the helper answers OK or Yes. The delete test pins this down. The existing insert test still has to pass through plain OK boxes.